When a station that is already saved is paired again under the same id, the saved-stations list keeps showing the old entry. The store updates, but the list shown to the user does not, so it can show outdated details until the app restarts. A re-paired station should replace its earlier entry both in storage and in the visible list, without adding a duplicate.

Right now `SaveInternetStation` first moves itself onto the dispatcher if it is called off the UI thread. It then calls `_directStationStore.Upsert(grant)` and adds the grant to `SavedDirectStations` only when `Upsert` returns true, which means only for a new station. When a station with an existing id is saved again, the store holds the new grant but the observable list still holds the old object. That is the bug. Adding unconditionally is not the answer, because it would produce duplicates. The save path has to find the existing list entry with the same id and replace it in place, so bindings refresh and the entry stays in its position. I plan to put this save-and-sync step in its own small object (`PairingGrantSave`) so the rule for keeping store and list in step lives in one place. I'm using the same pattern for the discovered-hosts update and for applying the firewall status, so those three UI-facing paths look alike.

The dispatcher hop stays in front of the save, so the list is still touched only on the UI thread. Edge cases are: a first-time station, which should appear exactly once; a re-pair under the same id, which should replace the entry and keep the count the same; and an id that is in the store but missing from the list, which should probably be added. A test should save a grant, save a changed grant with the same id, and then check that the list has one entry holding the new data and that the store agrees.